The Slayer job test classes each repeat the same small fixtures: the Internals folder id constant, an empty options dictionary, and local helpers for building item properties. They also spell out TestProject.General, TestProject.Id and similar calls at every use. Subscription tests have to close the project the fixture just opened and reopen it with a callback, which adds noise and wastes an open. I want these shared pieces to live once in the common test fixture, be usable unqualified, and let a test supply a change callback when it creates the project. The aim is shorter, more consistent tests.

Right now the S9–S21 test class declares its own private Internals constant from Slayer.NVIVO_SYSTEM_INTERNALS_FOLDER_ID, an empty None dictionary, and a private Item helper returning ItemGeneralPropertiesDto. The sibling SlayerJobTests class declares the same Internals and None again, and the cancellation/report tests write out Slayer.NVIVO_SYSTEM_INTERNALS_FOLDER_ID and new Dictionary<string, object>() inline. Every call to the shared helpers is qualified as TestProject.General, TestProject.Id, TestProject.NodeInfo or TestProject.NoClassification, so the same lines repeat everywhere.

S17_SubscriptionsAndChangeEvents is awkward in a different way. The TestProject constructor always opens the project with a null subscription callback. To get events, the test closes t.Project and reopens it via t.Stack.OpenProject with its own SubscriptionCallback. That is a round trip the fixture could avoid, and it depends on the test knowing the OpenProject argument order.

My plan is to move Internals and None into TestProject as public static members, and move Item there too. NodeInfo can then be built from Item instead of repeating the ItemGeneralPropertiesDto initializer. Each test file gets a using static for TestProject, so General, Id, NodeInfo, NoClassification, Internals and None can be written bare. TestProject is an internal class in the same namespace, so the static import works. The fixture should also use None itself in CreateProject, Document and Node, and Document's default folderId should become Internals. I could have made a shared base class instead, but xUnit test classes already use `using` blocks around TestProject, and a static import changes no class hierarchy. Inside TestProject, Id can sit next to the other static builders.

For subscriptions I'll add an optional SubscriptionCallback parameter to the TestProject constructor, defaulting to null, and pass it to OpenProject. Existing `new TestProject()` calls keep their behaviour. In S17, the events list has to be declared before the using block, because the lambda passed to the constructor captures it. The arrives helper and the assertions stay as they are. One thing to confirm: the callback is now live from the first open, which the old code's close-and-reopen also gave before any document existed, so nothing the test observes should shift. The S13-style access-level test still closes and reopens on purpose and stays as it is.

There is one edge case with None. It becomes a single static mutable dictionary shared across all tests, where before each test class or call had its own. If any service call writes into the options dictionary it is given, state could leak between tests. The per-class static fields were already shared within each class, so the exposure is similar, but it is worth a look at whether any Slayer call mutates that argument. Also, the removed private Item in the S9–S21 class now resolves to TestProject.Item with the same signature and the same default ownerId of "", so existing callers keep compiling.

There is no new behaviour to test. The refactored suites must compile and pass unchanged, and S17 must still see a rename event on the document subscription, a creation event on the node type subscription, and exactly one event for the unsubscribed key. That shows the constructor-supplied callback is wired through to OpenProject.